Center (radial) gradient fills in charts look washed out: the ellipse is oversized, so the corners never reach the gradient end color. The ellipse should pass exactly through the rectangle's corners, and every chart renderer should produce the same look.

Today the `GradientType.Center` branch inflates `rect` on each side by `rad2 = √2 − 1`, about 0.414 of the width and height. A 100-wide rectangle therefore becomes about 183 wide, with a radius near 91. The corner distance is only about 70.7, so the gradient ends well outside the shape and the corners show an in-between color. The comment says "covers the corners", but the intent is to reach them. The factor is doubled: the total growth should be √2 − 1, not each side. Dividing `rad2` by 2 gives a 141-wide box and a radius of about 70.7.

This holds for any aspect ratio. Each semi-axis becomes √2 times the half-size, so a corner gives ½ + ½ = 1 on the ellipse equation. No separate handling for non-square rectangles is needed. The same doubled factor appears in the other chart renderers' center-gradient code. I will correct all of them together, including their comments, so output matches across devices. A test should check that the brush radii equal √2 times the half-width and half-height, and that a rectangle corner lies on the ellipse.